When an auditor is about to approve a bill, nothing currently tells them whether they have already audited that same bill. We want a lookup that, given the database, bill number and auditor's employee ID, returns that auditor's earlier audit entries on the bill (the audit date and the auditor's name). The client can then warn about or block a duplicate audit.

A `BillAuditRepeatData` class with `BillDate` (plus, probably, `FullName`) already exists, but nothing fills it. Audit history lives in `AuditingBill.BillDetail` for each `VchCode` as one packed string. Records are separated by 'и' and fields by 'ж': date, step, auditor, status, reason. The auditor field is inconsistent. FZNet stores the employee's name while other versions store the ETypeID. Matching on only one of them would miss repeats on the other versions, so I compare field index 2 against both `UserID_` and the `FullName` read from `Employee` where `TypeId` equals that user.

I fetch both values in one query, `AuditingBill` by `VchCode` and `Employee` by `TypeId`, and do the matching in C#. Matching inside the packed string in SQL would be fragile. The values go in as parameters, and null inputs become empty strings. If the employee lookup returns nothing, no rows come back and the result is empty. An empty or short record has at most two fields, so the `Length > 2` check skips it. The request type `GetBillAuditRepeat` (`DbName`, `BillNumberD`, `UserID_`) and whatever endpoint exposes this still need adding elsewhere. Tests should cover a bill audited by ID, one audited by name, one audited only by someone else (empty result), several matching records returning several entries, and an empty `BillDetail`.